When an organization's name, an address, a representative's name or another applicant value contains a character such as "&" or "<", generating a Word document from the training-organization registration form fails or yields a broken document. A company named like "Обучаваща организация & Ко" should produce a normal document that shows its name as typed. Separately, when a reviewer saves payment details on an application and leaves it unpaid, the application still ends up marked as paid. It should only count as paid when the reviewer says so and the form is actually waiting for payment.

Document generation here works on a raw string. Each placeholder is swapped by rewriting `word.MainDocumentPart.Document.Body.InnerXml` with `Replace`, and the values come straight from the model: `OrganizationName`, `OrganizationEIK`, the contact fields, the joined representatives, the assembled addresses, the lookup names from `GetCountryName` and its siblings, and the joined document list. Because the body is reparsed from that string, any value holding "&" or "<" turns into markup instead of text. The assignment then throws, or the document is corrupted. Organization names with "& Ко" are common enough that this is a real failure, not a corner case.

I could avoid string replacement completely. That would mean walking the `Text` elements and setting their content, and the neighbouring mediator service already aliases `Text` for this. But placeholders can be split across runs, and every existing template assumes the current whole-body replace. So I'll keep the approach and escape each value before insertion with `SecurityElement.Escape`, which turns &, <, >, " and ' into entities. That needs `using System.Security`. Entities like &quot; and &apos; are valid inside `w:t` text, so nothing else changes. `Escape(null)` returns null, and `Replace` treats a null replacement as empty, so missing optional fields such as Fax behave as they do today.

I'll wrap every substituted value, including the ones built from lookups and the employee name from `GetUserInfo`. I'm not relying on any of them being free of special characters. The mediator document service, which does the same thing, needs the same treatment for its employee name, form numbers, applicant name parts and EGN. Any other generator that uses this `InnerXml.Replace` pattern still needs a look.

The payment problem is in the save-payment path. After handling the uploaded files, it sets `formContent.IsPaid = true` unconditionally and copies `form.PaymentDescription`. A reviewer who records a note like "awaiting payment" with `IsPaid` false therefore marks the application paid anyway. The new rule is `formContent.IsPaid || form.IsPaid && formContent.FormStatusGUID == eApplicationFormStatus.PendingPayment`. Since `&&` binds tighter than `||`, an application that is already paid stays paid. Otherwise it becomes paid only if the request says so and the form is still pending payment. The description is still saved either way, so a reviewer can leave a note without settling the payment.

There are edge cases for that rule. This path cannot flip a form from paid back to unpaid. A request claiming payment on a form that is not in PendingPayment leaves it unpaid. Both follow from the expression as written. Whatever status transitions happen after payment elsewhere in this method are unchanged.

The tests should pin both behaviours down. For escaping, register an organization named "Обучаваща организация & Ко" plus the EIK and carry it through approval. Then generate the template document and assert that `word/document.xml` contains "Обучаваща организация &amp; Ко" followed by the EIK and ", ЕИК". That proves the ampersand survives as an entity and the document opens. For payment, preregister a fresh organization and have a reviewer call `SavePayment` with `IsPaid` false and a description. Then assert the application is not reported as paid. The existing registration flow, which pays through the normal route, should still reach the approved status.